The tutorial popup exposes its dialog label and pointing hand as public fields, so any script can read or replace them, even though only the tutorial and its own steps should touch them. Sibling popups are being tidied the same way. The wanted outcome: these two references are still assigned in the Inspector, but are hidden from the rest of the code, and the tutorial behaves exactly as before. Its steps still show and hide the dialog, page through texts on tap, and point the hand at the button to click.

MRUITutorial has two public fields, DialogLabel and Hand. It uses them when it stops: it hides the hand and the label's game object. Its nested steps use them too. The dialog step turns the label on, sets each text, waits for a tap and turns it off. The button step moves Hand to the button's position when _handNormalClick is set, shows it, waits for the click and hides it. Nothing about these fields needs to be public API. Public fields are simply the easiest way to get an Inspector slot, and that leaves them open to any caller.

My plan is to make them private fields marked SerializeField, named _dialogLabel and _hand in the underscore style the class already uses for _currentStep. The steps are nested classes of MRUITutorial, so they can still reach the private fields through the tutorial instance they are given. That means no accessor is needed. I prefer this to adding public properties, which would only move the exposure somewhere else. It also matches what is being done to MRUIMonsterInfo, MRUISearchFriend and MRUIBuyCoin.

The real risk is serialization. Unity stores field values by name, so a prefab or scene that wires DialogLabel and Hand would lose those links after the rename. Stop and the steps would then hit null references. I need to reconnect the references in the assets, or add FormerlySerializedAs to keep the old names. I also still need to check whether any other script reads MRUITutorial.DialogLabel or Hand, because that code would stop compiling. A check should open the tutorial, page through a dialog, click a highlighted button, and confirm the label and hand appear and hide as before.